Other renderer code and the custom task pane refer to the task elements (title, dates, duration, shape, completion percentage) by different names than this enum uses, and nothing expresses "no task element selected". That code needs to compile against this enum without any stored values changing.

Right now the enum has seven members with implicit values, in order: Title, LeftDate, RightDate, Duration, Shape, OutsidePercentageCompleted and InsidePercentageCompleted. Callers elsewhere use other spellings for these same elements, for example Task-prefixed names, Segment for the shape and Percentage for the outside completion value. I want to add those spellings as aliases of the existing members rather than as new members, so every number stays where it is and anything already stored keeps its meaning. The "nothing selected" case is a real new state. I give it the explicit value 7 so it cannot clash with the seven implicit values, and so a later reordering cannot shift it.

There are two caveats. Zero is still Title, so a default-initialised value does not mean "none", and callers have to set None explicitly. Also, a switch that lists both an original name and its alias is a duplicate case label and will not compile. The callers that do the selection and rendering still need a look, and so does any ToString() use, because a value with several names may print an alias. A test should pin that the original values are unchanged, that each alias equals its member, and that None differs from all of them.